Opening an older NX3008 project from the main window should ask whether to update it, and the project should still open. When a user opens a project saved by an older version of the product, under that version's profile, they should see this question in a dialog placed over the main window. The dialog should show the product's own message and offer buttons labelled with the product's own texts. Whatever the user answers, including Cancel, the project should still open as the primary project. Nothing currently shows that this works, and the dialog is hard to drive from an automated test.

The open path for a project already checks the product version. It builds a question from the formatted resource ProjectValidator_OldVersionProduct and passes it to whatever implements IMessageBoxService, along with button texts such as BehavioralHooks_Cancel. The service's answer is the text of the pressed button. I need a real implementation of that service that shows the question over the frame, and a test that goes through the whole open command the way a user does. Whether an implementation already exists somewhere still needs a look.

I will not build this on MessageBox.Show. The standard box only offers fixed button sets whose labels come from the operating system, and the service contract is arbitrary button texts with the chosen text returned. A native message box is also not a WinForms Form, so a test cannot find it in Application.OpenForms or press its buttons. So I am writing a small form. It has an icon, a label that wraps at a maximum width, and a right-to-left panel of auto-sized buttons, one per text. It is shown modally with SystemInstances.FrameForm as owner and centred on it. Each button records its own text and closes the form. Closing the window any other way leaves the answer null, and callers have to read null as "no choice made".

Without a user interface (CoDeSysDeviceHelper.IsNoUI) no dialog may appear, or batch runs would hang. In that case the message goes to the message service as information and the method returns null. ShowMessage, ShowWarning, ShowError and ShowQuestion all share one private Show method and differ only in the system icon.

The test needs a project that really counts as older. I copy the shipped "MasterTool IEC XE 3.77" profile to a "3.10" one and make 3.10 the active profile. Then I create the project and add the NX3008 device, using its target identification and the PLC category, so the device is stamped with the older version. After that I switch back to 3.77 and add the application, the bus and the CPU. Before reopening, the project has to be written out and closed. The first command guid is unclear; it is probably the save command. The close goes through CloseCommandGuid.

A modal dialog blocks the test thread, so I start a WinForms Timer at 50 ms just before running OriginalOpenCommandGuid with the project path. On each tick it looks for visible modal forms. For each one it walks the controls recursively, takes the text of the single Label, and presses the button labelled BehavioralHooks_Cancel. That is how a user would cancel the update. The question text is formatted, so I compare only the part of the resource before the first '{'.

The test pins two things. The question asked must begin with the old-version text, and after the open returns, the same project object must be engine.Projects.PrimaryProject. That proves a cancelled update still opens the project. The finally block disposes the timer, restores the 3.77 profile, deletes the copied 3.10 profile, and resets the default product and licence information the open may have set. Without that cleanup, later tests in the class would run under the wrong state.